In the turntable reward tip logic, a local variable named yyDeliveryTimes holds how many turns have passed in the current Extra_Box_Luck_Draw_NUM cycle. The name is unclear and misleading, which makes the tip text and the progress math hard to follow. It should say what it counts, with behaviour unchanged.

The method checks `have` by comparing Model.TurntableTimes / _config.Extra_Box_Luck_Draw_NUM against Model.TurntableRewardTimes. It then stores Model.TurntableTimes % _config.Extra_Box_Luck_Draw_NUM in yyDeliveryTimes. When no reward is pending, that value is subtracted from Extra_Box_Luck_Draw_NUM to build the TurnTip text. The value is the position within the current draw cycle, not a delivery count. The comment above it about forwards needed to claim is also off, but I'll leave it for now. Renaming the local to turnsInCycle makes the subtraction read as "turns remaining." The same cleanup is happening to names like aa, m1/m2 and v1 elsewhere in the Game3D code.

This is a pure rename of a method-local, so no other code can refer to it. The Progress.fillAmount line recomputes the same modulo inline. I could reuse the variable there, but I'm keeping this a rename only so behaviour cannot shift. Existing tests should pass unchanged: the tip count and fill fraction should be identical across cycle boundaries, including when TurntableTimes is an exact multiple of Extra_Box_Luck_Draw_NUM.